StoreController keeps a class-level float, xTmp, only to hold the banner's nudge target for a single LeanTween call when the reminder is dismissed. That field suggests shared state where none exists. The aim is to drop it without changing the banner's dismissal animation.

Right now, when the reminder closes, StoreController cancels tweens on View.reminderItem. It writes the banner's current localPosition.x plus 40 into the private field xTmp. It then passes that field to LeanTween.moveLocalX for the 0.15 s easeOutSine nudge. The completion callback slides the banner to Model.bannerObjX over 0.4 s, deactivates groupObj and clears Model.isReminderShowing. The field is assigned and read on consecutive lines, so keeping it at class scope adds nothing. I can pass the expression straight into moveLocalX. A local variable would also do, but the expression is short.

Behaviour stays the same. The target is still computed once, when the tween starts, and the nested callbacks never read xTmp. StoreModel has the same field and the same pattern, so I'm clearing it there too, along with a few other single-use temporaries. A test should check that the banner still nudges 40 units right, then settles at bannerObjX and hides.